Opening the detail view for a leadership body (Führungsgremium) crashes whenever the server returns no list of persons for one of its groups: regular members, substitute members or advisory members. This probably happens for bodies that simply have no substitutes or no advisory members, which is a normal situation. The page should still open and show whatever groups do have people. A group that comes back empty or missing should be treated as having no members. Right now one missing group takes down the whole view.

The view loads the body's members in three similar blocks: members, substitute members and advisory members. Each block calls connection.getDataList<jsonFuehrungsPersonListItem> with the listFuehrungsgremienpersoenlichkeiten function and a different type id: mitgliedertypid, ersatzmitgliedertypid or beratendemitgliedertypid. It blocks on .Result and then walks the returned list with foreach to build fuehrungspersonItem objects into an ObservableCollection<itemBase>. The foreach assumes the returned list is never null.

The crash comes from that assumption. When the server has no data for a type, getDataList probably returns null instead of an empty list. I still need to check its error and empty-response handling to be sure. Enumerating null throws a NullReferenceException, and nothing in these blocks stops it before it reaches the view.

I could change getDataList itself to always return an empty list. That would fix every caller at once. However, other callers may depend on null to mean "request failed" as opposed to "no entries", and I have not checked them all. The smaller fix is local: iterate over mitgliederlist ?? new List<jsonFuehrungsPersonListItem>() in each of the three loops. This leaves the variable and the rest of each block as they are, and a null result behaves exactly like an empty one.

Some edge cases follow from that choice. With an empty sequence, each collection such as mitgliederSqlList ends up empty rather than never being built. Whatever code follows each loop, like assigning the collection to a list control or toggling its visibility, then runs with zero items. I should check that it handles zero items without problems. The existing comment says entries without a linked person are skipped, and that logic inside the loop stays unchanged. This fix does not cover gremium itself being empty, since gremium[0] is indexed before the call. That is a separate issue. The synchronous .Result call also remains as it is.

No other files need to change. A test, or a manual check with a mocked connection, should do three things. It should make getDataList return null for each of the three type ids in turn and confirm the view loads without throwing. It should confirm the matching collection is empty while the other groups still fill in normally. It should also confirm that a non-null list produces the same items as it does today.